Activating a pending affiliate from the Affiliates report does not work. After a Yes confirmation the server call goes out, but the affiliate never shows Active on reload. The action should actually change the status, and a test should cover this path.

Today the Activate action gathers the selected webmasters' GUIDs into an ids list and calls SET_W_MASTER_STATUS with that list object itself as the first argument, followed by GetWebmasterStatuses(server).Active. The list has two jobs: its fragment keys route the call, and its contents are the ids to change. The server probably expects a plain GUID array as that parameter. Given the whole list object, it likely can't read the ids, so the status never changes. I'll pass TLConverter.PrepareGUIDArray(ids.Ids) instead, the same conversion other callers probably use for GUID arguments. That still needs a look. Routing should still come from the list's fragment keys, since ids is still built the same way, but I need to confirm the call's routing source doesn't read it from the first argument. I'll update the comment to describe both roles.

In the agent test for the affiliates report, I'll select the east-partner row, which reads as pending. I'll answer the message box Yes and run Activate on the UI thread. Then I'll reload until that row's Status cell reads "Active". That checks the server got usable ids, not just that the call was sent.